In the helper that builds the product link, the `WriteAttributeTo` call for the `href` attribute has pairs of `#line default` / `#line hidden` directives wedged between its arguments. They add noise and break the mapping this file is meant to capture. The call should read as one continuous expression without those interruptions.

Right now the `href` write starts with the attribute's prefix and suffix tuples. After that tuple, after the `Href("~/ProductDetails/")` value part, and after the `ProdId` value part, the code inserts a `#line default` followed by `#line hidden`. None of these pairs is preceded by a `#line N` directive inside the call, so each one switches back to default and straight back to hidden without mapping anything in between. They probably just fragment the hidden region into meaningless pieces in the middle of an argument list. Whatever emits this text probably needs a look so it stops producing them, but that is outside this file.

I'm dropping the three directive pairs. I'm keeping the blank separator lines, the positions 295, 326, 302 and 319, and the `false` literal flags exactly as they are, so nothing about the attribute values changes. A test comparing against this output should pin down that the `href` call contains no `#line` directives between its arguments, and that the position offsets and value order stay the same.